The player data code hard-codes several gameplay numbers in more than one place: the insect level cap of 50, the count of 5 difficulty levels, and the requirement of 3 stars to unlock the next difficulty. The insect score bonus also divides by 50 on its own. If a designer changes any of these, every copy has to be found and edited by hand, and a missed copy leaves highscore lookups, unlock checks and bonuses out of step. Each value should be defined once and used everywhere, with no change to current behaviour.

Right now the insect upgrade check in PlayerDataBase declares a local maxInsectLevel of 50 and returns whether the level is below it. InsectCollected.GetScoreBonus separately divides the integer level by 50.0f to get a fraction. In the highscore code, GetHighscores allocates an array of 5 and accepts only difficulties from 0 up to but not including 5. The unlock check and the code that picks the highest unlocked difficulty also size their star arrays at 5 and compare against 3 stars, and the latter loops up to 5. None of these copies is tied to another, so changing the design means hunting down every literal.

I'll use the shared Constants holder: maxInsectLevel, difficultyLevels and starsToUnlockDifficulty. I'm not adding instance fields or constructor parameters. These are global design values, not per-player state, and keeping them in one static place is what makes the score bonus and the upgrade check agree. I considered deriving the difficulty count from the DifficultyLevel enum, but the enum's member count and values still need a look before I rely on that. A single explicit constant is simpler and matches how the other two values are handled.

The risky spot is types. GetScoreBonus currently divides by a float literal. If maxInsectLevel is an int, the expression stays a float division only because the level is cast to float first. I have to keep that cast or the bonus fraction truncates to zero. difficultyLevels must be an int so it can size arrays and serve as a loop bound. The bounds stay the same: the level must be strictly less than the cap, and difficulties run from 0 up to but not including the count. The default-difficulty logic still returns the first level with fewer stars than the threshold. I should also search the rest of the project for other uses of 50, 5 or 3 that mean the same things, such as UI star displays or difficulty menus.

Tests should pin the current values: an insect at level 49 can upgrade and one at level 50 cannot, and the score bonus at level 25 is half. GetHighscores should return 5 slots and ignore a difficulty of 5 or above. A difficulty should unlock only when every lower difficulty has at least 3 stars.